When the survivor truck starts unloading, other systems only learn that unloading began. They are never told which characters actually appear. Listeners such as UI or effects need a per-character notification for each survivor the truck shows, so they can react to individual characters arriving.

Today the truck's unloading step shows the cooldown marker and raises OnStartedUnloadingCharacters. That event carries no arguments, so any subscriber that cares about particular characters has to go and query the survivor manager itself, and it has to guess the timing. I want the truck to raise a notification per character, typed as Action<CharacterBehaviour>, right after the existing unloading event. That way subscribers of the old event keep their current order and behaviour.

The characters come from SurvivorManager's AliveSurvivorsInTeam. I snapshot it with ToList() before iterating, because a handler might add or remove team members during the invoke, and enumerating a live collection would then throw. With no survivors alive, nothing fires. The subscribers still need wiring. A test should check one invocation per alive survivor, raised after OnStartedUnloadingCharacters, and that a handler mutating the team doesn't break the loop.